The pool-type selector cell and the rest of the app use different names for the same three choices (the combo is "Both" in one place, "PoolSpaCombo" in another). Selections should use one consistent set of values matching the "Pool Only", "Pool and Spa" and "Spa Only" labels, so profiles, icons and ranges all agree.

Today the selector's three handlers work in order. HandleSelectionOne sets Constants.PoolType.Pool, HandleSelectionTwo sets Both, and HandleSelectionThree sets Spa. Each calls SetFromSelectedType before invoking OnValueSelected with the same value. The icon, header and display-string extensions switch on Pool, Spa and PoolSpaCombo instead, so the combo choice has two vocabularies. The constants are also moving under Ralmevik.Core.Tools.Constants. Rather than aliasing old names, I rename the members once to names that mirror Strings.Pool_Only, Pool_and_Spa and Spa_Only. Every consumer then reads the same way.

The handlers keep their order and keep updating visual state before the callback. I also have to update the extension switches, the spa-only ideal-range checks, the profile cell's PoolImage ternary and the using directives. That ternary sends SpaOnly to "ic_poolspa", while the extension sends SpaOnly to "ic_spaonly", so it still needs a look. If PoolType values are persisted or sent by name, the rename could break stored data, so I should check that too. A test should pin each selection to its value and confirm the callback receives that same value.